The headphone stand template definition is out of line with the shared template contract that the other built-in templates use. It declares its result kind, lifecycle state and choice parameters with values and argument names that differ from theirs. Bring it in line so it is classified and handled consistently with the other built-in templates.

HeadphoneStandTemplateDefinition builds its Definition with TemplateResultKind.UprightObject and TemplateLifecycleState.Open. Its Choice helper builds a descriptor with TemplateParameterKind.Choice and a Choices: named argument. The sibling built-in definitions (holiday pendant, lidded box, plant clip, flower frog) are moving to one vocabulary at the same time: GeneratedMesh, Stable and BuiltIn, with the Enum parameter kind and an AllowedValues argument. Each template had drifted to its own spelling of these. Probably that drift means the file no longer matches the members the shared types actually define, so it would not compile or would be classified differently from the rest. The source kind here is already BuiltIn, so only the result kind and lifecycle need to change.

I keep the edit small. I switch the two enum members and rewrite the Choice helper to use Enum and AllowedValues. Flag already uses Boolean, and the positional constructor call stays as it is. I could build a shared helper for all templates, but that is a wider refactor. A test should check that the headphone stand definition reports GeneratedMesh, Stable and BuiltIn, and that every choice parameter is of Enum kind and carries the expected allowed values. I still need to check whether any remaining code references the old names.